The geometry-to-rectangle helper stores the unwrapped input in a variable named `x`. The same method works heavily with x and y domains, `xDomain` and `rect.X`, so the name reads like a coordinate or an axis value instead of "the geometry we are classifying". That makes the type-dispatch chain harder to follow and easy to misread. I want the local to say what it holds. Behaviour must stay exactly the same: same checks, same order, same return values.

The method sets `xDomain` and `yDomain` to a default 0–100 interval. It calls `Unwrap(raw)` and then tests the result in order: Rectangle3d, Curve, Surface, BrepFace, Brep, Box, and finally the generic GeometryBase. Each branch works out a plane and the local domains. The unwrapped value is called `x`, right next to `xDomain` and `rect.X`. Nothing is broken, but a reader can easily take `x` for a coordinate or for the X interval. A name like `geo` says plainly that this is the geometry being classified.

I considered giving the variable a more specific type or restructuring the checks into pattern matching. I decided against it. The goal is readability without any change in behaviour. Switching the `is`/cast and `as` forms, or the Box.Unset fallback, would risk subtle differences, for example with boxed structs. So I only rename the variable and keep every expression, including `geo is Box ? (Box)geo : Box.Unset`, exactly as it is apart from the name. The early `return false` on null stays too. I need to catch every use of the variable in this method: the null check, the Rectangle3d test and cast, each `as` conversion, and the Box ternary. If I miss one, it either won't compile or, worse, it binds to some other `x` in scope, so I'll check that no field or outer variable named `x` exists.

In the same pass I'm renaming the `ts` arrays filled by `curve.DivideByCount` in another file to `divisionPts`. "ts" suggests curve parameters, but they are points. No new tests are strictly needed. Tests that feed each geometry type through this method and compare plane and domains would confirm the rename kept behaviour identical.